The application no longer compiles cleanly: some type names are ambiguous, and the Bluetooth address call in the serial-port enumeration does not build against the library as referenced. It needs to build again, with COM ports still listed alongside the correct Bluetooth device names.

Right now, when I enumerate serial ports, I turn the MAC string into bytes with hexToByteArray. I then hand those bytes to BluetoothAddress.CreateFromBigEndian to look up the device name. That call is the build break here. The simplest fix is BluetoothAddress.Parse(macAddress), which takes the string as it is. It also avoids any question of whether my byte order matches what the address type expects. I still need to check that the macAddress text from the port info has a format Parse accepts, whether bare hex or separated. If it has no other callers, hexToByteArray probably becomes dead code. The `continue` guard before this point stays as it is.

Separately, TripleDES probably clashes between the security manager's class and the framework type. I'll add a TripleDES_SC alias here and in the sibling file so references resolve to ours. The sibling files also need their own disambiguation. A test should take a known MAC string, parse it, and confirm the expected address and device name come back.